On a sales voucher, when an item line is switched to its alternate unit and the per-unit rate does not divide evenly (100 a box is 8.33… a piece at 12 pieces a box), the saved line can drift off the real price. Entering 24 pieces should save as 2 boxes at 100, amount 200, with nothing lost to rounding.

The line can show its quantity in the item's other unit by clicking the unit symbol in the row. Showing a 100-a-box price per piece means dividing by 12, which gives 8.333…. If that per-piece figure is rounded and then multiplied back on save, the rate comes back as something like 99.96 and the amount as 199.92. My guess is that the line holds the rate in whichever unit is displayed, when it should keep the base-unit rate as the real value and convert only for display. Converting the quantity is exact, because 24 divided by 12 is 2, so the fix belongs in how the rate moves between the two units. I still need to check the voucher view-model's unit toggle to confirm that.

The test should drive the screen the way a user does: create an item with box and piece units, factor 12, open a Sales voucher, pick it, switch the row's unit, type 24, and save. It should then assert that the one saved line's quantity, rate and amount are exactly 2, 100 and 200. It fits alongside the other screen-job tests.